Two local variables in the combat code have names that do not say what they hold. One holds the nearest source cell used for a skill range check. The other is an out parameter from a pathfinding call. Readers have to guess what each one means. Rename both so the code says plainly what each value is. Behaviour must not change.

In the skill range check, the value returned by ManhattanNearestCell(skill.owner, source, target) goes into a local called mse. It is then passed to CheckRange as the source coordinate. The name mse does not explain that, so I'll call it src, which matches its role next to target. Further down, the pathfinding code declares int[] linkPath and receives graph.FindPath's second out array into it. Next to path, the name linkPath reads like a second path. The value is probably a cost array, so I'll rename it cost. I still need to check FindPath's signature to confirm that the second out parameter really is cost data.

Both are local renames with no change to logic, so call order, arguments and return values stay the same. I should make sure the new names don't shadow or clash with another local or field in the same method scopes. Nothing else in the codebase refers to these locals. No new test is needed. The existing range-check and pathfinding tests should still pass unchanged.